When a payment is built, the app waits for the device's Bayonet fingerprint from the page's web view with no limit. If the web view never answers, or its script throws, checkout hangs or fails. The payment should go ahead without the fingerprint after a short wait, and any such failure should still reach crash reporting so it can be seen.

Today the request factory awaits `getBayonetFingerprint()` directly whenever the delegate is not null. That call reads a token from a web view, so the await has no upper bound. A page that never responds blocks the whole payment request. An exception from the JavaScript bridge also propagates out of the factory and aborts the payment. The fingerprint is an extra fraud signal rather than something the request strictly needs, and the existing code already passes null when no delegate is supplied. Null is therefore an accepted value downstream, and falling back to it is reasonable.

I'll wrap the lookup in a small private helper. It applies `WaitAsync` with a five-second cap, catches any exception including the `TimeoutException`, and returns null. Using `WaitAsync` rather than a cancellation token means I don't have to change the delegate's signature or its callers. The underlying web-view call keeps running after the timeout, but its result is ignored. Swallowing the exception silently would hide real bridge problems, so I report it through `IFirebaseCrashReporting` resolved from `DependencyService`. The null-conditional covers the case where that service isn't registered. A test should pin down three outcomes: a delegate that never completes still yields a request with a null fingerprint; one that throws is reported and yields null; and a prompt answer is passed through unchanged.